Two dashboard forms each carry their own private copy of the same logic. That logic gives two dial gauges the scale of a third and sets the large, small and tiny ticks of all three as fractions of the span. The copies can drift apart, so the behaviour should live in one place that both forms share.

In Dashboard3, cns takes the span of a as MaxValue minus MinValue. It then loops over a, b and c and copies a's ScalashiftLR, Coefficent, MinValue and MaxValue to each. Each dial's tick frequencies become the span times large, small and tiny, cast to float. The hxv method in Components does exactly the same with only the names and the multiplication order changed. The obvious fix is a public static on DialGauge itself, since it only touches DialGauge properties. I'd rather not make a helper class per form or an extension method. The span is read once before the loop, so a's own values stay consistent when it is assigned back to itself.

I'll keep cns and hxv as thin wrappers that forward to DialGauge.ShareScale. That way every existing call site stays untouched. Multiplication order changes from span*large to large*span, which gives the same float result. A test should check that after the call b and c match a's scale fields, and that the three tick frequencies equal the fractions of a's original span.